The shared enums for IO function codes, device features, measure types and general flags are being renamed so that each member says what it actually represents. The open channel flow settings panel still uses the old, misleading names, so it no longer builds. It needs to work against the new names and behave as before. It must find the IO acting as level sensor, enable the level settings only when the device supports open channel flow, and label distances with the length unit. It must also warn about conditional flow only when a digital input stops flow computation.

This panel leans on the shared enums in four places. When it loads, it walks ActualDeviceIOs and takes the first IO whose CurrentFunctionCode is FunctionCode.OpenChannelFlow as the level sensor, setting hasLevelSensor. It gates the level settings, and the call to ClearFlowSettings when saving, on DeviceFeatures.OpenChannelFlowLevel. UpdateUnitsLabels asks for the symbol of MeasureType.LENGTH. The overflow-level confirmation is raised when canUseLevelForConditionalFlow is true and FunctionCode.ConditionalFlow1 is available. None of these names exists any more after the rename, and several of them described the wrong concept anyway. An IO "with the open channel flow function" is really the level input. "ConditionalFlow1" is really a digital input that prevents flow computation.

I'm mapping each one to the member that carries the same meaning. The level sensor lookup uses FunctionCode.Level. The feature gate uses DeviceFeatures.OpenChannelFlow in both places, so enabling and clearing stay consistent. The unit label uses MeasureType.Length. The conditional flow check uses FunctionCode.DigitalInPreventFlowComputation. The other panels touched by the rename make the same kind of substitution, such as Level for level inputs and DigitalOutModemControl for modem control. I could keep the old names as obsolete aliases, but that would leave two names for one thing and keep the confusion the rename is meant to remove.

The risk is semantic, not syntactic. These codes are probably persisted in configuration files and exchanged with devices, so I still need to check that the underlying numeric values of the renamed members match the old ones. If they don't, existing configurations would stop detecting their level sensor, or would wrongly clear flow settings. I also need to check ChannelFlowPanel.CanUseLevelForChannelFlow and any other caller that tests for the level function, so they agree with this panel.

Tests should pin down several cases. A product with one IO set to Level yields hasLevelSensor true and picks up that sensor, and a product without one leaves the zero-level controls disabled. A product lacking the OpenChannelFlow feature gets ClearFlowSettings on save. The distance, flow-depth and zero-level labels show the length symbol from GetMeasureUnitSymbol. The confirmation dialog appears only when canUseLevelForConditionalFlow is true and the prevent-flow digital input is available.